The MVC community integration tests for the company registry config management area cover keyword search and folder navigation but not the advanced search. I want coverage confirming that the advanced search endpoint responds successfully and echoes an entered id back into its id field.

The test currently drives the CompanyRegistryConfigManagement controller through WebApplication.Get with a model key. It checks that a keyword search for "portal" returns OK with the results heading, and that the Active folder renders its grid title. Nothing exercises AdvancedSearchAjax. A regression there, such as the txtId input losing its submitted value, would go unnoticed. I'll add one request between the search and folder checks. It reuses the same key and the LastModified perspective, passes allWords2Search=portal, id=5 and displayAdvancedParams=true, and asserts OK status.

For content, I'll match the exact rendered attribute run on the id input: name, maxlength 19, then value 5. That ties the check to the echoed value, not just to the field's presence. Matching a full attribute string is brittle if attribute order changes. It is still consistent with how the surrounding assertions match markup fragments, so I'll accept that. Including the body as the assertion message keeps failures readable. No other code needs to change.